Gifts that friends send end up in the friends manager's message list, but the player never sees them. The messages popup is an empty shell: its close button does nothing, it plays no sounds, and it cannot list messages or let the player accept or decline one. The popup should open when there are new gift messages and show one row per gift. Each row needs an accept button and a decline button, and answering a row removes it. The cross should close the popup and leave unanswered messages in place.

Right now the messages popup is a plain MonoBehaviour. It wires messagesCrossButton in Start to OnCrossButtonClick, and that handler has an empty body, so clicking the cross changes nothing. The message cell is just as inert: no handlers are hooked to its buttons. No part of the popup can accept content, and nothing outside it can find out that it was closed. The management director needs a dialog it can show and hide the same way as its other popups, so I am making the popup a SmartObjectBase and an IDismissableDialog. That lets the director call ShowPopup and HideDialog on it. GetRootElement returns messagesPopup, and OnShow plays the OtherPopups sound.

The button wiring moves out of Start and into the overridden Init. I am doing the same in the send-gift popup and the message cell, which keeps the three consistent, and I assume Init runs early enough for clicks to work on the first frame. The cross raises Dismissed and plays ButtonClick. It does not remove itself, because the director owns its lifetime and can remove the element. AddMessage creates one MessageCellObject inside messagesSV. The cell's accept and decline closures remove that cell and then call the caller's action, so a message the player answers disappears and the others stay.

One edge case is Dismissed firing with no subscribers, so I check for null before raising it. Tests should check three things. Accepting a message removes only that cell and calls accept exactly once. Declining does the same and calls decline exactly once. The cross raises Dismissed exactly once and leaves unanswered cells in the scroll view.